The report options view no longer matches the parameter value types the reporting service now reports. It should build the right input control for each one: a numeric box for floating-point parameters, and a fixed, non-editable dropdown for parameters whose values come from an enumeration or a lookup table.

The view loops over the report's parameter definitions and switches on `ReportParameterDefinition.ParameterValueType` to add a control to `CustomOptions`. Right now it builds a numeric-mask `TextEdit` (named `floatControl`, width 150) for `Decimal`. It builds a non-editable `ComboBoxEdit` for `GroupBy` and `SortBy`. The regenerated contract enum now has `Money`, `Enum`, `LookupTable` and `ListAppend` after `Float` and `Long`. The old member names are probably gone. The view model has already moved its defaults to separate `Money` and `Float` cases, and `Validate` now filters on `ListAppend` instead of `GroupBy`. So this view has to follow.

I will put the numeric `TextEdit` under `Float`, which the control's name already suggests. The shared dropdown block goes to `Enum` and `LookupTable`, since both present a closed set of choices. `Money` and `ListAppend` still need a look to see whether they should get a control here too. Otherwise they fall to whatever the default branch does. A test should pin down which control type each value type produces, including `Money`, which the test fixture now uses for `Option_Cost`.